The BMW I++ export class declares its own small settings class, holding only a "show missing features" flag, and its Init only accepts that type. The program already has a BMW settings pane, and that pane is what callers want to hand to Init, but they cannot pass it because its type differs. Init should accept the settings object the caller already has and keep exactly that object, so the export works with the program's real settings. There should be no second, competing definition of the BMW settings in the export code.

Today `Settings` is typed as `VIEWMODEL_SETTINGS_BMW`, a class defined at the bottom of this file. It implements `INotifyPropertyChanged` and has one property, `IsShowMissingFeatures`, which defaults to True. `Init` takes an optional argument of that same type. The program's BMW settings pane is a different object, so a caller holding the pane cannot pass it to `Init`. On top of that, a class of this name inside the export namespace competes with whatever the pane really is.

I could make the pane inherit from this class, or move the class into a shared place. Either way, the export would own a view-model type it has no business defining. I would rather drop the local class and type both `Settings` and the `Init` parameter as `Object`, and record in the doc comment that the object is stored exactly as the caller passes it. The parameter stays `Optional` with a default of `Nothing`, so existing calls that omit it keep compiling.

Before I commit to this, I need to check every read of `Settings` in the export. A member access on an `Object` only works through late binding, and that fails to compile under Option Strict On. Any such access, for example to `IsShowMissingFeatures`, has to handle `Nothing` and an object that lacks the member. I also need to search the project for any other use of `VIEWMODEL_SETTINGS_BMW`, and check whether the `System.ComponentModel` import is still needed once the class is gone. A test should pin down two things: `Init` called with the pane object leaves `Settings` pointing to that same instance, and `Init` called without the argument leaves `Settings` as `Nothing`.